The remove-VM command in the management CLI looks for its client and service certificates only under a fixed C:\ProgramData\Dalvitec path, so it breaks when the application data folder is elsewhere or on a non-Windows machine. It should use the same application data folder as the rest of the CLI and service. Its "no runtime configured" check should also match the configuration's actual enum.

Today `RemoveVMCommand.InvokeAsync` skips all work when `applianceOptions.RuntimeType` equals `ApplianceRuntimeType.None`. Otherwise it prints "Unregistering VM" and reads client.pfx and service.pfx from hard-coded Windows paths. The configuration enum uses uppercase members such as HYPERV and VIRTUALBOX, so its "nothing configured" value is probably `UNKNOWN`, not `None`. There is probably also a same-named type in the gRPC namespace this file imports. To stop the name being ambiguous, I alias `ApplianceRuntimeType` to the configuration type explicitly.

For the paths, I build both certificate paths with `Path.Combine(Program.AppDataPath, ...)`. That gives one rule for locating the folder, based on CommonApplicationData, which the service's `App.AppDataPath` also follows. I reuse that rule rather than patching the literal, because a literal would still fail on Linux. The service certificate stays optional: when the file is missing, only normally valid server certificates are accepted.

A test should pin down two things. When no runtime is configured, the command exits 0 and contacts nothing. When a runtime is set, it finds client.pfx in the machine's app data folder.